The office/area picker and the branch pickers name their selection properties after the ID columns, such as OfficeID, AreaID, BranchID and SpecialBranchID. Other controls, such as the office selector, expose an EditValue-style API instead. This makes the composite pickers awkward to use and easy to misuse. Their selected values should follow the same edit-value naming as the other controls, with a typed way to read numeric office and area selections. Every form that uses them should keep filtering and syncing as it does now.

In the room form, the room lookup's filter starts from "1 = 1 " and appends quoted OfficeID and AreaID clauses whenever uArea.OfficeID or uArea.AreaID has a value. Picking a room looks the room up in SIM_RoomService.Table and pushes its AreaID back into uArea. The area control is moving to an edit-value API, and the old ID properties no longer exist, so this form has to move with it. The designer now initialises OfficeEditValue to 0 and AreaEditValue to null, so the plain edit-value properties are probably not typed as nullable ints. For the HasValue checks and the filter text, I read the Int32 accessors, OfficeEditValueInt32 and AreaEditValueInt32. For the write-back, I assign the converted int to AreaEditValue. Those accessors exist on the control, so I use them rather than casting the raw value in every caller.

The filter format stays as it is, with quoted numbers and "and" clauses, so the row filter should produce the same string as before. The same rename reaches the callers of the branch control and the designer files, and I need to check any remaining users of the old names. A test should pin down three things. Office 2 with area 5 must give "1 = 1  and OfficeID = '2' and AreaID = '5'". An empty office or area must drop its clause. Choosing a room must set the area picker to that room's area.